DiskAid tracks each fixed or removable drive and keeps a watcher on it for a "diskaid-drop" file. The tracking goes wrong when drives come and go. The entry for a drive is tied to its place in the current drive list, and that place shifts whenever another drive is added or removed. Entries then land in the wrong place or get overwritten. A drive that has vanished keeps its entry and its watcher. Each drive should always map to the same entry, and drives that disappear should be cleaned up so that stale watchers do not keep running.

Right now getLogicalDrivesThreaded loops over `drives` (the list of logical drives) and uses the loop index `i` to index both `dg.logicalDrives` and `fileSystemWatchers`. `i` is only the drive's position in this enumeration. If a USB stick goes in before another drive letter, or one comes out, every later drive shifts by one. The `IndexOf` check then says "already known" because the string is somewhere in the array, so the stale slot mapping stays. In the other case a new watcher is written over a slot that still holds another drive's watcher, and that old watcher is never disposed. The `else` branch clears slot `i`, which may belong to a different drive entirely. A drive that is no longer enumerated never reaches the loop body, so its entry and watcher stay forever.

I want a stable key for each drive. The drive letter gives one directly: `char.ToUpperInvariant(ld[0]) - 'A'` maps C to 2, D to 3 and so on. `logicalDrives` is created with 100 entries, so 26 letters fit. I still need to check how `fileSystemWatchers` is sized to be sure it is at least as large. I use `slot` everywhere the loop stores into or clears either array. In the `else` branch, where a drive exists but is not eligible (A:, B:, the wrong type, or not accessible), I also dispose and null its watcher, so a drive whose state changes does not keep one alive.

Drives that have vanished need a second pass after the main loop. It walks every entry of `dg.logicalDrives`, and any non-null value that no longer appears in `drives` is nulled and its watcher disposed. I prefer this to trying to spot removals inside the first loop, because that loop only ever sees drives that are present. Mount points that are not letters are not a concern here, since `GetLogicalDrives` returns strings of the form "X:\".

A test should check several things. Inserting a drive with a lower letter must not move C's entry. Removing a drive must null its slot and dispose its watcher. A drive that turns non-fixed must lose its watcher. Running the routine twice with no change must create no duplicate watchers.